The game's test classes each carry their own copies of the same small steps: running frames until a condition holds, tapping a key, clicking a named button and waiting, reading a TextMesh label, and registering the scenes. They also repeat the same using lines. The copies have drifted. This file's click waits five frames while the bonus tests wait three, and the boss tests count frames instead of seconds. Reaching the menu also differs from file to file. I want one shared set of these steps, with fresh setup registering the scenes, so every test behaves the same.

This test class has private copies of RunUntil (steps frames until a condition holds or `seconds` of Host.FrameTime pass), Press (key down, step, key up, step) and Click (asserts Example.Program.Click succeeds, then Host.Run(5)). Its constructor calls Example.Scenes.RegisterAll() after TestGame.Fresh(). The level-one loadout test starts with Host.Start(0) and then Host.RunSeconds(10f) to reach the menu. Score and coin labels are read with GameObject.Find(...).GetComponent<TextMesh>().text. The boss and bonus test files have near-duplicates of the same steps, and they do not quite match.

The cause is that there is no shared place for these steps. Each file grew its own. I am moving them into TestGame, which already runs before every test. Fresh() will call Scenes.RegisterAll(), so no constructor needs to. TestGame will also expose OpenMenu, OpenMap, Click, Press, RunUntil, WaitFor, Text and Popup. The file comment notes that they are reached through a global using static, so call sites keep their short names. That is why I can delete the local helpers here without touching most call sites. I prefer this to a shared base class because the tests already call TestGame.Fresh() directly, and a static import changes nothing about how the classes are built.

The same project-wide imports let me drop UnityEngine, Utils, Xunit and the Object alias from this file. Object.FindObjectsOfType is still used here, and System is still imported. So the global setup has to supply an Object alias pointing at UnityEngine.Object, or the name becomes ambiguous. The other files also rely on a global State alias. That global-using file still needs a look to confirm both aliases exist.

Two behaviours shift, and I want to be careful with both. First, the shared Click waits three frames, not five. Every Click in this file is followed by another Click, its own RunSeconds or an assertion on game state. LevelComplete_Next is asserted to land on LEVEL_SELECTION straight away, and the bonus tests already make the same assertion after three frames. Still, any click whose result shows up later than three frames would now fail here. Second, OpenMenu starts Scenes.MenuScene directly and runs five frames. It no longer loads scene 0 and waits ten seconds. Scene 0 is probably the splash screen. If the splash sets anything the loadout path depends on, such as prefs or statics, skipping it changes that test. I need to check that nothing in the level-one flow reads state only the splash writes.

The boss tests change from step counts to RunUntil with seconds: 400 steps becomes 14f, 300 becomes 10f, 200 becomes 7f, and 60 becomes 2f. Those are only the same if the frame time is about 1/30 s. Only some of them assert the reached state right after, so a too-short bound would not always show up as a failure. The bonus tests' OpenMap used to wait on the splash-to-menu load. It now goes through OpenMenu and also asserts LEVEL_SELECTION after Play.

For verification, the existing tests are the spec. The level-one loadout test should still reach LEVEL_SELECTION after LevelComplete_Next and still read "30" and "40" from the map labels. The coins-text check later in this file should still read "30". The boss and bonus files should keep their score and coin assertions, and Host.Exceptions should stay empty everywhere. If the whole suite passes in order, with parallelization still disabled, that confirms registering scenes inside Fresh() leaves no state behind between classes.